The serializers for PKS_ZC_ENTER_DUNGEON's RESULT and DungeonType enums wrap every plain number in an (int) cast, both where a member's number is written and in the case labels that map a read number back to a member. The casts are noise. They make these long switch blocks harder to read and review. Sibling serializers in Message.Server have the same clutter, some spelled (Int32). I want them gone, with the cleanup kept consistent across these files. Every member must still write and read exactly the same number as now, and unknown values must still be rejected.

In the PKS_ZC_ENTER_DUNGEON serializers each enum is handled by an explicit switch. On the write side, every RESULT member from SUCCESS through CONDITION_DO_NOT_MATCH, and every DungeonType member from Instance through Matchmaking_Guild, calls ProtoBuf.ProtoWriter.WriteInt32 with a literal written as (int)0, (int)1 and so on. The standalone DungeonType writer that switches on obj does the same. On the read side, reader.ReadInt32() goes into resultValue or typeValue, and the case labels are spelled (int)0, (int)1 and so on. Any value not covered falls to a default branch, which on the write side calls ThrowEnumException.

Those casts do nothing. An integer literal such as 0 or 17 is already of type int in C#, so casting it to int yields the same constant. The case labels sit inside a switch over an int, so a bare literal is already the right type there too. The only cost of the casts is reading: lines are longer, and a reader may wonder whether some conversion is meant. Sibling files show the same pattern. The CZ activity-reward and wonderland-prayer writers use (int). The item reinforce and sell writers use (Int32) inside an extra pair of parentheses. I will tidy those the same way so the family reads alike.

I am keeping the explicit switch rather than collapsing it into a single cast of the enum value, such as WriteInt32((int)result). That shortcut would quietly accept out-of-range values instead of sending them to ThrowEnumException. It would also tie the wire number to the enum's underlying value, where the current code states each mapping separately. The wonderland-prayer RESULT shows why that matters: it jumps from 1 to 3, and a per-member table keeps such a gap visible and deliberate. The job here is purely cosmetic, so the structure and every number stay exactly as they are.

The edge cases are about not disturbing anything while editing so many near-identical lines. Each member must keep its number: SUCCESS stays 0 and CONDITION_DO_NOT_MATCH stays 17. Instance stays 0 and Matchmaking_Guild stays 4. RESULT_FAIL stays 0, RESULT_SUCCESS 1, and RESULT_WONDER_FINISH 3. I must not renumber anything while stripping the casts, and I must not drop a case or add a fall-through. Overload resolution for WriteInt32 should not change, since the argument type is int either way. In the item files, removing (Int32) leaves a redundant pair of parentheses such as (0). That still compiles to the same thing, and it keeps the edit minimal there. The default branches, including ThrowEnumException and the comments above them, stay as they are.

Beyond the files I know about, other serializers in Message.Server probably carry the same casts. I will search for the (int) and (Int32) literal patterns across the namespace so nothing is left half-cleaned. I will also make sure I only touch casts on literals, not casts that convert a variable.

Since behaviour should be byte-for-byte identical, a test should pin the mapping itself. For every RESULT and DungeonType member, writing should produce the expected varint, and reading that number back should return the same member. The same holds for the sibling enums, including the gap in the wonderland-prayer RESULT. A value outside the defined members, produced by casting an arbitrary number to the enum, should still make the writer throw. An unknown number on the read side should still reach the default branch.